When I pick the menu item to go on to the period attribution step, the form saves the employee links first. If that save fails, it still opens the period form and closes the current one. The period step then works from stale or partial links, and my unsaved work is gone. If the save fails, I should stay on the current form.

Right now toolStripMenuItem_attirb_Click calls enregistrer() and then always opens Form_attrib_periode and closes this form. enregistrer() deletes the simulation's rows from attribution_simu, writes the new ones inside a transaction, and catches any exception itself, so the caller can't tell whether the commit happened. The comment on the click handler even admits that it moves on after an error. The simplest fix that keeps enregistrer's void signature and its existing catch is a field, enregistre_ok. It is reset to false at the start of enregistrer() and set to true only right after transact.Commit(). The handler returns early when it is false. Changing enregistrer to return bool would work too, but other callers probably use it as a plain statement, and a field avoids touching them.

Edge cases: any exception before Commit leaves the flag false. Resetting it at the top stops an earlier success from leaking into a later failed call. I need to update the handler comment as well. A test should force a failure and check that no period form opens and this form stays open. It should also check that a successful save still opens it.